The name-parsing internals have names that make the code hard to follow. Locals are called cd, capList, items1, temp1 and isHaveRemovedItem, methods start with "Generator…" or "CheckIsHave…", and one variable is misspelled "itemsSubBegining". Readers can't tell what each value holds without tracing it. Please rename these to clear, correctly spelled names. Behaviour must stay exactly the same.

In this file, the early-exit paths return a fallback CaptureNameData. One handles a blank prepared name and the other handles a null result from FullNameParser.ParseFullNameSimple. Each builds a local named cd, sets PersonNameData with Original set to fullName, sets Begin to 0 and End to fullName.Length-1, and copies fullName into ParseName.OriginalName. The name cd says nothing. Further down, the main path already uses capturedName, so I'll call both fallbacks captureNameData. They sit in separate if-blocks, so reusing the name in each causes no clash. I'm leaving the duplication alone on purpose, because pulling it into a helper is more than a rename.

The same cleanup goes on in the related files. The containment locals become topCandidates, downCandidates, topWithoutThisItem, downWithoutThisItem and candidatesOrdered, and the comment that mentions items2 changes to match. itemsSubBegining gets its spelling fixed. isHaveRemovedItem becomes hasRemovedItem and CheckIsHaveParentOrChild becomes CheckHasParentOrChild. The Generator… methods become Generate…, and I need to update every call site, including GenerateAllAlternateItems. These are internal members, so probably only project code refers to them, but I'll search to confirm. Nothing needs a new test. The existing parse and dedup tests should pass unchanged, including the case of a whitespace-only input.